When client name files list box IDs, loading them currently adds extra boxes after the shipped definitions. This duplicates boxes that already exist. Client names should only replace the display names of shipped boxes with matching IDs, keeping the same set and order of boxes.

Right now BoxDefinition.WithClientNames reads the client names into the loaded map. It then concatenates a new BoxDefinition for every entry onto the shipped definitions. So an ID like 17012 that already ships comes back twice, once under the shipped name and once under the client name. IO and permission failures already return the definitions untouched, and that part stays. The fix is to map over the shipped definitions instead. Where loaded has the box's id, I build a new BoxDefinition with that id and the client name. Otherwise I keep the original box. This way the shipped list controls which IDs exist and their order, and client data can only rename.

The existing test asserts the old behaviour: the length grows by two, the prefix is unchanged, and the client box is merely contained. I'll rename it to say "rename" and assert that the loaded id sequence equals the definitions' id sequence. It should require exactly one box with id 17012 carrying the client name, so duplicates fail the test. It should also check that 501, an ID the shipped definitions lack, never appears.